The memory-game preview in Blocks, which flips every unlocked cube face-up and then back after two seconds, still reads lock state from the old cube component. Cubes now carry their state on the replacement cube component, so the preview should read lock state from that.

Today the coroutine in Blocks walks the niz array twice. In the first pass it plays "MemoryGameCube" on every cube whose MemoryGameCube.locked is an empty string. It then waits two seconds and plays "MemoryGameCubeBack" on the same set. The cube logic is probably moving to MemoryGameCube1. If the cubes no longer carry the old component, GetComponent returns null and the .locked access throws. If a stale copy remains, the check reads a field that nothing updates any more. I only swap the component type in both checks. Empty string still means unlocked, and the animation names and the two-second wait stay as they are.

I still need to look at two things. First, whether MemoryGameCube1 exposes locked with the same string meaning. Second, whether every object in niz actually has it, since a missing component would still throw. Other scripts that reference MemoryGameCube probably need the same swap. A test should check that locked cubes never animate and that unlocked ones flip and return.